In frmPLOTSY, the loops that copy Shapepoints into the shapes array to place each plotted marker use an untyped loop counter `b`. That counter type depends on project settings and any `b` in scope. Each of these loops should have its own explicitly typed integer counter.

Two places in frmPLOTSY build a marker by calling modPLOTSY.MakeShape and then fill a PointF array, shapes, by offsetting each Shapepoints entry. One offset is drawpoints(a) inside an outer loop over a. The other is x + 225 and r. Both inner loops write "For b = 0 To shapes.Length - 1" with no type. In VB that either reuses a `b` declared elsewhere in the method, infers a type under Option Infer, or falls back to Object when inference and Option Explicit are both off. This makes the counter's scope and type unclear, and it may be a shared variable rather than a local one.

I'll declare the counter inline as "For b As Integer" in both loops. It is then scoped to the loop and clearly an index. I'm not adding a separate Dim b, because that would widen its scope. I still need to check whether `b` is declared elsewhere in these methods. If it is, the inline declaration would conflict, and I need to confirm no code reads `b` after these loops. The drawn output should stay the same.